The same few standard-library helpers are reached under several different names across the module. Container-identity checks for iterators go through both `SameContainer` and `IsSameContainer`. Container lookup, and the vector and comparator types, also have local aliases. This makes the code harder to read and to search, and it leaves room for the copies to drift apart. I want every call site in this file to use the single shared helper and the shared standard type for each job. Behaviour must stay exactly the same.

In this file the thread-index lookup takes the lock at offset 20. It then walks the thread-ID vector at offset 44 through a `ThreadIdVector` cast, and releases the lock on both the found and not-found paths. The tree iterator's equality check calls `SameContainer`. The lower-bound walk casts the comparator at offset 8 to `NameLess`. The end-position check on dereference fetches the container with `GetContainer`. Other files make the same kind of calls under other names, such as `IsSameContainer`. Each of these names is probably a thin alias over the same underlying helper or layout, which is why they multiply.

I point each call at one canonical name. Vector access goes through `StdTypes.UIntVector`, which fits because the elements are compared as 32-bit IDs. Container identity goes through `IteratorBaseEquals`, and container lookup through `GetIteratorContainer`. The comparator becomes `StdTypes.vl`. I keep the shared names rather than adding local wrappers, because wrappers would just bring the duplication back. The offsets, the casts to `int`, the `_invalid_parameter_noinfo` calls and the lock release paths all stay as they are, so control flow is the same. The companion files get the same renames, and the alias definitions may be removable once no caller is left. I still need to check that nothing else uses them before deleting anything.

I need to confirm that `StdTypes.UIntVector` and `StdTypes.vl` have the layout the old types assumed. The element at offset 24 from the lock must still be the vector, and `IsBoundsEqual` must accept the new comparator type. Tests should pin down four things. The thread-index lookup still returns the right index and always releases the lock. Comparing iterators from different trees, or iterators with no tree, still reports an invalid parameter. The lower-bound search returns the same node. Dereferencing the end position still reports an invalid parameter.